The orientation values on our vertical/rotated seek bar have misspelled, inconsistent names: "Ortientation_Left2Right" and "Ortinetation_Right2Left" sit next to "Orientation_Bot2Top" and "Orientation_Top2Bot". They are hard to type, easy to get wrong, and embarrassing in public code. Please give the four orientations clear, consistently spelled names: VerticalUp, VerticalDown, HorizontalLeftToRight and HorizontalRightToLeft. Every caller should use the new names. Drawing, measuring, sizing and touch handling must behave exactly as they do now for each orientation. This is purely a naming cleanup.

The seek bar switches on `orientation` in four places: the canvas transform before drawing, `OnMeasure`, `OnSizeChanged`, and the touch handler that turns a touch position into `progress`. Each place refers to the `eOrientation` members by name. Two of those names are misspelled ("Ortientation" and "Ortinetation"), and the naming mixes "Bot2Top" shorthand with direction words. Nothing is functionally wrong. The problem is that the names are hard to read and easy to mistype wherever they are used.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave the typos in autocomplete and keep two spellings in circulation, which defeats the cleanup. The mapping is one-to-one. Bot2Top becomes VerticalUp, Top2Bot becomes VerticalDown, Left2Right becomes HorizontalLeftToRight, and Right2Left becomes HorizontalRightToLeft. In this file, every case label and the condition in `OnSizeChanged` get the new name. The XML doc comment on `OnSizeChanged` and the comment about the fall-through to the default branch are updated so they don't mention names that no longer exist.

I must not disturb the switch structure. In the drawing switch and in `OnMeasure`, HorizontalRightToLeft shares its body with `default`. In the touch handler, the shared body belongs to VerticalDown instead. These groupings, and the placement of `default` in the middle of each switch, stay as they are. `OnSizeChanged` still swaps width and height for exactly VerticalUp and HorizontalLeftToRight. The rotation, translation and progress formulas are untouched. The comment's worked example (Max 100, Height 400, touch at y = 100 giving 75) still describes the VerticalUp branch.

The main risk is outside this file. The enum declaration itself has to be renamed. Every other place that sets or compares the orientation needs a look, possibly including a property setter, a custom attribute parser or layout XML. If orientation is read from a string anywhere, such as an attrs enum or a saved setting, the old spellings would stop matching. I need to either update those strings or decide deliberately whether to keep accepting the old text. If the values are persisted as integers, I should keep the member order and any explicit numeric values in the enum unchanged so stored data still maps to the same orientation.

After the rename I will search the whole solution for "Bot2Top", "Top2Bot", "Left2Right" and "Right2Left". A clean build only proves that compiled references were caught. It says nothing about strings, comments or resource files. Public API consumers outside the solution will break at compile time, and that is acceptable for an explicit rename.

A test should pin down that behaviour is identical for each orientation. For each one, it should check that `OnMeasure` reports swapped dimensions only for VerticalUp and HorizontalLeftToRight. It should also check the touch mapping: for VerticalUp with Max 100 and Height 400, a touch at y = 100 should yield progress 75. VerticalDown and the default path should still use the X-based formula. If orientation can be set from markup, a test should also confirm that the new names parse to the right values.